The syntax-highlighting document is cluttered with casts that do nothing: attribute-set array elements are cast to the interface they already satisfy, the document passes itself to the scanner through an explicit cast, and plain nulls are cast to a type. The noise makes the colouring and rescanning logic harder to read and review, and it matches similar clutter being cleaned up across the codebase. I want these redundant casts gone from the highlighter so the code reads as ordinary C#, with no change at all in how text is coloured, inserted or rescanned.

In the highlighting document, `loadColorProfile` sets foreground colours on entries 0, 2, 3, 4, 6, 7 and 8 of `simpleAttributeSet`, and every call casts the entry to `MutableAttributeSet`. Token colouring passes `simpleAttributeSet[token.getId()]` to `setCharacterAttributes` with an `AttributeSet` cast, and the `insertString` override passes entry 5 the same way. In `highlightAffectedText`, `pendingToken` starts as `(PLToken) null`, the scanner gets `(Document) this`, and a consumed line slot is cleared with `(Object) null`. None of these casts changes which value is passed or stored.

I think they are redundant because each target type is already reachable by implicit conversion. The attribute-set array is probably typed with a concrete attribute-set class that implements both `MutableAttributeSet` and `AttributeSet`; I still need to check the field declaration, because if it were typed as plain `object` the cast would be required. `this` is the document itself, so it converts to `Document` without help. A bare `null` converts to any reference type in an initializer or an array store.

I plan to drop only the casts that widen or that apply to `null`, and to leave every narrowing cast in place. The `(PLToken)` cast on `this.lineTokens.getItems()[lineIndex]` stays, since the items array evidently holds a wider element type and that cast does real work. I considered rewriting the `setForeground` calls around a helper or a loop over index/key pairs, but that would change the structure and the order of the calls. The goal is readability without any change in behaviour, so I keep the code as it is apart from the casts.

The risky case is overload resolution. A cast on an argument can pick a specific overload. If `setForeground`, `setCharacterAttributes`, `setDocument` or `insertString` has several overloads, removing the cast could make the call ambiguous or choose a different method. This matters most for bare `null`, but in this file the nulls appear only in an initializer and an array assignment, so there is no overload to resolve. For the method calls, the compiler will report an ambiguity, but a silent switch to another overload would not be reported, so I should check the overload sets quickly. I should also keep the argument indentation tidy, because deleting the cast can leave stray spaces in front of the argument.

Similar cleanups are happening in other files: the same kind of casts are being removed from the gap list, the meta classes and the parsers. For this file, the test is that it compiles cleanly and that behaviour stays the same. Typing or pasting text still inserts it with the plain attribute set. Each token class, such as strings, comments, keywords and numbers, still gets its configured colour. A multi-line comment that is opened on an earlier line is still carried into the rescan of the following lines through the saved per-line token.